The market sell price ignores several rules of the trade design. Today it uses only the item's base cost, the port multiplier, the market trend and the current port's trend promotion. It does not apply the port's commerce-grade multiplier (1 to 5 stars). It does not give culture-specific goods a markup when they are sold outside their origin sea regions. It also ignores unexpired market intel for that item and port.

Two other things are wrong. Saved trend and haggle counts pile up across every port visited, when they should be kept only for the most recent port, as inventory already is. The expand-procurement allowance is set to the raw skill level instead of the per-level use count.

`CalculateSellPrice` now multiplies `baseCost` by `GetPortMultiplier(market.portKey)` and `marketTrend / 100`. It applies the promotion bonus only when the promoted category matches the item's category. The `region` parameter is already passed in but never read, and neither the item's grade multipliers nor the market's `commerceLevel` is used.

I plan to write the price as a single product. I'll put `grade1Multiplier` through `grade5Multiplier` into an array and index it with `commerceLevel` clamped to 1..5. The clamp keeps misconfigured market data from throwing.

The foreign markup is ×1.5. It applies only when `isCultureSpecific` is set and the region is not in `originRegions`. I'll use `Array.IndexOf` for that check; if `originRegions` can ever be null on a culture-specific item, it needs a look. `SeaRegion` is getting concrete values, so region comparisons become meaningful.

For intel, I'll encode today as `year*10000 + month*100 + day` and take the first `marketIntels` entry that matches both itemKey and portKey and is not expired. I'll use its `multiplier`, and fall back to 1 when there is none. The promotion factor becomes 1 + value/100 when the category matches and 0 extra otherwise, which is arithmetically the same as before.

`SavePortTrend` and `SaveHaggleRemaining` currently add to dictionaries keyed by port, so stale values from every earlier port stay behind. I'll replace the dictionary with a single-entry one, which matches how inventory keeps only the latest port. `GetSavedTrend` still falls back to 100. `GetSavedHaggleRemaining` still falls back to `defaultMaxHaggleAttempts`. So returning to an older port behaves like a fresh visit. I prefer this to clearing on port entry because the save call is the one point every path goes through.

`ResetExpandRemainingBySkill` should use the existing level-to-uses table instead of duplicating it. `MarketSceneManager.GetExpandUsesByLevel` therefore becomes public static. Without the skill the allowance is 0, guarded by `HasSkill` so the table never sees level 0.

Separately, the market screen loads its `PortMarketData` from Resources. I'll instantiate a copy there so that purchases don't mutate the asset.

Tests should pin down four things. First, the grade index at commerce levels 0, 1, 5 and 6, which must clamp. Second, the ×1.5 markup applying outside the origin regions and not inside them, and never for non-culture items. Third, intel applying only for a matching item and port and only before it expires. Fourth, saving the trend for port B drops port A's entry so A reads 100 again, and the expand allowance is 0 without the skill and follows the table with it.